The correlation code, like the capture wrapper and API client, spells out fully qualified type names such as JalnoLia.Core.Models.SystemEvent in its method signatures. That makes the signatures long and noisy. The ask is to use the short type names while keeping behaviour exactly the same.

CorrelationService writes List<JalnoLia.Core.Models.SystemEvent> in three signatures: CorrelateEventsAsync, ConvertToSummary and CalculateImportanceScore. The sibling files do the same with the event queue and lists, and with System.Text.Json.JsonSerializer. I want plain SystemEvent in each of those places. The short name only compiles if SystemEvent resolves to the Core model, so I need to check that a using for JalnoLia.Core.Models is in scope at the top of each file, or add one. I also need to check that no other SystemEvent type is visible there that would make the name ambiguous or resolve to the wrong type.

I'm leaving JalnoLia.Agent.Analysis.CorrelationResult fully qualified in ConvertToSummary. It probably guards against a clash with another CorrelationResult, and that needs a look before I touch it. Nothing changes at runtime, so the real test is that the build succeeds. The existing correlation and importance-score tests should still pass unchanged, because the method signatures resolve to the same types.